In the drag handler for the sliding paper, the local variable named `eventDataPos` is misleading. It actually holds the mouse position, which is then converted to world space, and not anything from the event data. I want the name to say what it holds so later readers aren't misled. Behaviour must stay exactly the same.

The drag handler in Level063SlidePaper reads Input.mousePosition into a local called eventDataPos. It converts that local with Camera.main.ScreenToWorldPoint and copies only its y into transform.position, keeping the current x and z. The comment above it already says the handler uses the mouse position instead of the event data. So the name contradicts both the comment and the code. Someone skimming could think the PointerEventData is being used, or "fix" it in the wrong direction.

I'll rename the local to pointerPos. That names what it is without claiming it comes from the event. Its later role as a world-space point is still clear from the ScreenToWorldPoint call. I won't switch the handler to read the event data. That would change behaviour, and the comment describes the mouse-based approach as intentional. The local is only used within these few lines, so nothing else needs updating. The border and slide-away logic further down still needs a check to confirm it doesn't refer to the old name. No new test is needed, since dragging should move the paper exactly as before.